The drag-handling code wraps list-index lookups in redundant parentheses before calling GetComponent, as in (gmmaneder.getWrdBtn()[i]).GetComponent<WordScript>(). It's noise that makes the loops harder to read. It should read plainly, matching a wider readability pass over the game scripts, with no change in behaviour.

In GraphicRaycasterScript, two loops walk gmmaneder.getWrdBtn() and fetch each entry's WordScript. One is in the raycast-result handling, where the touched word gets marked. The other is where dragging ends and every word's touched flag is reset before checkValid runs. Both wrap the indexed element in parentheses that do nothing, because in C# member access already binds to the indexer result. Dropping them is purely cosmetic, and the compiled code stays the same. The same pattern shows up in InputWord, including a GetComponentInChildren<SpriteRenderer> call, and mngA has an extra pair around pkSlct[nmSlct]. I'll tidy those together so the style stays consistent.

I'm leaving the repeated getWrdBtn() calls inside each loop as they are. Caching the list in a local would be a real refactor, however small, and this pass should stay behavioural no-ops. No new test is needed. Compiling cleanly and a quick drag-and-release check that words still highlight and reset is enough.